Some local variable names in the heating-system setup and day handling are placeholders: a generic `Itemp` holds the PiekLevering setting and `test` holds the day-of-week remainder. They should get names that say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now, when `MaxPelekWK > 0`, the "PiekLevering" integer from the "HeatingSystem" section is read into `Itemp`. A value of 1 sets `Pieklevering` and a value of 2 sets `WKWP_gekoppeld`. Further down, `Math.DivRem(Model.dag - 1, 7, out test)` puts the remainder into `test`, and `Model.werkdag` is true when it is greater than 1. Neither name tells the reader what it holds. I'll rename them to `iPiekLevering` and `weekdag`. The alternative is to leave the names alone and explain them in comments, but a clear name does the job without extra text.

This is a pure rename. The config key, the default of 0, the comparisons against 1 and 2, and the `> 1` weekday threshold all stay exactly as they are. Both variables are local, so nothing outside this file has to change. I'll do the same kind of naming cleanup in the solar elevation and canopy assimilation code. A regression test should pin down that `werkdag` and the two heating flags come out the same for identical inputs.